Several matrix features misbehave on non-square matrices. Printing a single column checks the wrong dimension and runs past the real data. Printing a row also walks past the logical size. Printing the whole matrix runs the numbers together with no separator. Shifting columns or rows uses the wrong bound, and rotating right leaves parts of each ring out of place. Also, an invalid update or print choice jumps into a nested menu, so the user has to exit more than once. All of these should work on any shape, and an error should simply return to the main menu.

The menu problem comes first. In the update routine, each error path (matrix not created, update row not correct) prints its message and then calls main_menu() itself. Outmat does the same thing with stats_menu() after "try again". The outer menu loop probably shows the menu again once these routines return, so these calls only stack a second menu on top of the first. The user ends up seeing the exit prompt more than once. The fix I want is to drop those nested calls and let control fall back to the caller. I prefer that to adding more menu plumbing. Outmat's summary comment now says an invalid index goes to the statistics menu, so I need to reword it to say it returns to the main menu.

Outmat's bounds are mixed up. Case 2 checks the row index, but then loops d up to physical_sizec, so it prints cells past the logical columns. Case 3 checks the column index against logical_sizer when it should use logical_sizec. Its loop also walks d up to physical_sizec while d is the row index, and the right limit there is logical_sizer. On a square matrix these mistakes are hidden. On a 2×3 matrix, column 3 is rejected and row output includes leftover cells. Case 4 writes each cell with no separator, so I'll add a trailing space after each value.

The shift routine has the two dimensions swapped. When shifting columns, the inner loop index i is the column of main_array[j, i], but it is bounded by logical_sizer, so it should be logical_sizec. The row shift is the mirror case: main_array[i, j] with i as the row should be bounded by logical_sizer, not logical_sizec. The wrap-around loops that run from 1 to n-1 are already correct.

For rotate right (k == 2), p and o are set to logical_sizer and logical_sizec. The ring loop probably treats them as exclusive ends, the way a zero-based version would. With the array indexed from 1, that skips the last row and column, so I'll set them to logical_sizer + 1 and logical_sizec + 1. I still need to check the loop body to confirm every edge and the final ring for odd sizes work with those bounds. I'd rather change this one setup line than rewrite the loop.

Tests should pin down specific outputs. On a 2×3 matrix of 1..6, shifting columns by 2 should give "2 3 1 / 5 6 4", and shifting rows should give one line per column: "4 1 / 5 2 / 6 3". Rotating right should give "4 1 2 / 5 6 3", and a 4×4 case should cover the inner ring. For output, use a non-square matrix and check that column 3 and column 1 print only their two values and that the full-matrix print is space-separated. Finally, an update attempted before any matrix exists should show the error, and a single exit should then end the program, with the exit prompt appearing exactly once.